Deleting a page sends its folder and file name in the form body. These names are escaped differently from the project's shared URL-encoding, so names with special characters may not match what the server expects. Deletion should work for any page name, including a missing folder or file name.

Right now the delete request builds its body by running `pc.Folder` and `pc.FileName` through `Uri.EscapeDataString`. It swaps null for `string.Empty` first because that method does not accept null. The comment states the goal: '&' and '=' in a name must not change the request fields. The problem is that this encoding is probably not the one the rest of the DataHub form requests use. `EscapeDataString` follows URI-escaping rules, not form-encoding, for things like spaces. It has also thrown on very long input in some framework versions. So the delete body can differ from what the server decodes elsewhere.

I'll send both values through the shared `Valrotia.Helper.StringFunctions.UrlEncode` helper so every request encodes the same way. I won't patch the local escaping. Dropping the `?? string.Empty` only works if that helper returns an empty string for null. I need to check that. A test should delete pages whose folder or file names contain '&', '=', spaces and non-ASCII characters, plus null names. It should confirm the server receives exactly the original names in two separate fields.